When a non-supervisor logs in and is refused with "APENAS SUPERVISOR TEM AUTORIDADE !!!", their user name still counts as logged in. On the next call the supervisor check is skipped and pds24b runs anyway. A refused login should leave no lasting effect, so every later attempt is checked again.

S312 gates the call to pds24b on AV130CMUsuNom. While it is empty, the routine checks whether the user is a supervisor. Once it holds a name, later calls skip the check and go straight to pds24b. The name is probably filled during the login step before the supervisor check runs. When that check fails, the else branch only shows the "APENAS SUPERVISOR TEM AUTORIDADE !!!" message through wcm08h1a and leaves AV130CMUsuNom set. So the second call treats the refused user as approved.

The smallest fix is to clear AV130CMUsuNom to an empty string in that else branch, before the message appears. The next call then hits the check again. I could move the assignment so the name is only stored after approval, but I would need to confirm how the login step fills the name. Resetting it on refusal keeps the current flow intact. I will also update the summary comment to say an authorised login fills it.

A test should show that a refused login followed by a second call asks for authorisation again and does not reach pds24b. It should also confirm that a supervisor login still skips the check on later calls.